In the Enemy script, some local variable names are misleading or cryptic. The LINQ query that sorts the hive's crops by distance is called `hivesByDistance` and uses `h` for each crop, even though it holds crops, not hives. The hit handler uses `fx` and `s` for the sound spot. These should be renamed to match what they hold, so the code is easier to read, with no change in behaviour.

When an enemy picks a new target, it has a 36% chance of running a query over `hive.crops`, ordered by `crop.distance(transform.position)` ascending. It turns the result into an array and picks at random from the first `Mathf.Min(length, 3)` entries. The names say the opposite of what the code does: `hivesByDistance` and `h` suggest hives, and `c` says nothing. In the damage path, `fx` is really a spawned sound-spot object and `s` is its `SoundSpot` component, so "fx" reads like a visual effect. I'll rename these to `cropsByDistance`/`crop`, `nearestCrops`, `soundSpotObject` and `soundSpot`.

This is only a rename of locals, so I keep the logic exactly as it is. The bounds, the order, the random calls, the `SetActive`/position/clip/`Play` sequence, and the `hitSounds` indexing all stay the same. One edge case is left alone: if `hive.crops` is empty, indexing `nearestCrops` with `Random.Range(0, 0)` still fails as it does now. No other files refer to these locals, so nothing else has to change. A test isn't really needed; compiling and a quick play check showing that hits still play a sound and that crops are still targeted is enough.